When opening a fuel system controller file (.pfsc/.pfscs) fails, the app shows an error but still treats the unreadable file as the current one. The design that stays open should keep its own file name, so a later save goes to the right file.

Right now the open handler sets GlobalVariables.FileName to file.FileName inside the try, before reading. The read accepts the file either gzip-compressed or as plain XML. If that read throws, the catch only shows the stack trace in a MessageBox. The design that was already loaded stays on screen, but FileName now names the file that failed. Anything that later relies on FileName would then target the wrong file, probably saving included, though I still need to check that.

I could move the assignment until after a successful read. But the existing comment says the name is recorded first on purpose, and other code may read it while loading. So I keep that order. I capture the current GlobalVariables.FileName before the dialog opens and put it back in the catch. The comment needs updating to match.

The same pattern exists in the PCC4 open paths, which also refresh the title bar. This handler has no title call, so restoring the name is enough. Cancelling the dialog changes nothing. A test should open a corrupt file over a loaded design and check that FileName still names the old file.